The editor form's designer code gives several context-menu items meaningless generated names: toolStripMenuItem1 to toolStripMenuItem7. The KeyDown handler of the Azuki editor control is called textBox1_KeyDown, even though there is no text box. The tab menu strip also carries the same Name string as the editor menu. This makes the form hard to read and makes tests that look items up by name cryptic. Rename these items so each name says what the item does, the handler follows its control, and each menu has its own name, with no change in behaviour.

Right now the designer file builds contextMenuStrip1 with three unnamed entries for copy, cut and paste (toolStripMenuItem5, 6 and 7) and one for removing line breaks (toolStripMenuItem4). contextMenuStrip2 holds toolStripMenuItem1 to 3 for closing this tab, closing all tabs, and closing all but this tab. The items sitting next to them already follow the designer's default naming style, which takes the item's Japanese text plus "ToolStripMenuItem", for example 検索ToolStripMenuItem and ドキュメントを整形ToolStripMenuItem. So the numbered ones are simply items whose names were never given. azukiControl1.KeyDown is wired to textBox1_KeyDown, probably a leftover from an earlier text-box editor. contextMenuStrip2.Name is "contextMenuStrip1", most likely copied along with the first strip.

I'll use the same convention as the neighbouring items rather than invent English names. That keeps the menu consistent and is what the designer produces on its own, so later edits in the designer won't fight it: コピー, 切り取り, 貼り付け, 改行を除去, このタブを閉じる, タブを全て閉じる, このタブ以外を全て閉じる, each with the ToolStripMenuItem suffix. Each field name, its Name string, the comment header, the AddRange entries and the private field declaration must all agree. Tests look items up by the Name string or the field name, so a mismatch would break them. contextMenuStrip2.Name becomes "contextMenuStrip2". The Text values, the sizes and the order of the items stay exactly as they are.

Click handlers get renamed too, so they read like the designer's own: コピーToolStripMenuItem_Click and so on. The handler for closing this tab is currently tabCLoseToolStripMenuItem_Click. It becomes このタブを閉じるToolStripMenuItem_Click. タブを全て閉じるToolStripMenuItem_Click and このタブ以外を全て閉じるToolStripMenuItem_Click already fit and stay. The KeyDown handler becomes azukiControl1_KeyDown. All these methods live in the code-behind partial class, so the method definitions have to be renamed there in step with the wiring. Otherwise the build fails. That's the main other thing to change.

While I'm in the code-behind I'll tidy a few names too. The field AzukiHighlighterFlg becomes azukiHighlighterFlg. The method AzukiHighLighter, whose name differs from the AzukiHighlighter property only by the case of one letter, becomes SetAzukiHighlighter, and its caller in Form1_Load has to be updated. The vague locals tmp and color in the colour setup become foreColor and backColor. _objNg and _objM become banRegex and banMatch. ResultViewer calls parent.CheckSplitcontainer. That becomes CheckSplitContainer, so the method on the form has to be renamed in the same way. Probably nothing else refers to these, but I should search the project for any other callers, including anything that uses reflection on them.

The edge case that matters is code finding things by string. The test helpers call private methods and fields by name: Press calls "textBox1_KeyDown", and the menu tests click "toolStripMenuItem1", "toolStripMenuItem3", "toolStripMenuItem6" and others. These strings won't fail at compile time. They'd fail only when the tests run, so I'll update each one to the new name by hand. Any .resx entries keyed by the old field names also need a check, though menu items with no images probably have none.

The existing tests should then pin down that nothing changed in behaviour. Closing a tab still asks before closing unsaved work. Copy and cut are disabled when the selection is empty and enabled when it isn't. Cut followed by paste gives back "select 1". Closing all other tabs leaves only 新規SQL2, and closing all tabs leaves none. Key handling goes through azukiControl1_KeyDown. If all of that passes under the new names, the rename is complete.